The reward type read from the wire maps to the wrong members. Raw values 0–4 come out as Realms, Chest, Level, Titles and PremiumMembership. The AccountRewardTypes the client now uses are Character, Item, BattleBoost, BattleFlag and Gems. Account rewards must deserialize to the right kind, or the client shows and grants the wrong reward.

Today the reader for the reward type pulls rawRewardType and switches on 0 through 4, assigning Realms, Chest, Level, Titles and PremiumMembership in that order. Anything else goes to source.ThrowEnumException with the AccountRewardTypes type. Those member names no longer match the enum the models define, so the mapping has to follow the current members in wire order: 0 Character, 1 Item, 2 BattleBoost, 3 BattleFlag, 4 Gems. The same kind of drift shows up in sibling serializers. CurrencyTypes moves from Free/Blue/Red/Yellow to Orbs/Gems/Dust/Tokens, with Gold staying at 2. LeaderboardTypes moves from Chaos_* and Alliances to Account_* and Alliance_*. GameOpPriorities moves to Background/Normal/High/Immediate. I update each of those alongside this one.

I keep the numeric wire values fixed and only change which member each maps to. That keeps the payload format unchanged and the default branch still throws on unknown values. The writer side for AccountRewardTypes probably needs the matching update and still needs a look. A round-trip test should check that each value 0–4 decodes to the expected member and re-encodes to the same number. It should also check that 5 still triggers the enum exception.